When chapter division is added to the audiobook, the progress message that should start with the localized "OK" text instead shows a wrong or missing string. The usual localized confirmation should appear before "Añadiendo división de capítulos al audiolibro...", so users see consistent feedback.

In the chapter step, the code writes the chapters text file to c.Destino, adds it to c.FicherosCopiados, and reports 100% progress. That message is built from this.L("general", "MsgOK"), a newline, and the Spanish text about adding chapter division. The key here is capitalized "MsgOK", but the entry in the localization resources is probably "msgOK". If L matches keys by case, the lookup misses and the message begins with a fallback or empty text instead of the OK string.

I plan to fix only the key at this call and change it to "msgOK". I won't rename the resource entry, because other calls probably already use the lowercase key, and renaming it would break those. The rest of the message and the Mp4Box setup stay as they are. I still need to search the file for other "MsgOK" uses and confirm how L compares keys. A test would check that this progress text starts with the translated OK string.